When a radio row is tapped, clearing the old checkmark means searching every section of the root for the radio with the selected index. That cost grows with the size of the form. The radio's row location should come directly from its index, matching the layout DialogViewController actually builds.

Right now RootElement.PathForRadio walks the elements and the rows of each section until it finds the RadioElement whose RadioIdx matches. It repeats the grouping rule that DialogViewController's Source uses: a new group starts on a Section, or at the very start if there is no group yet. So every tap that changes the selection costs a scan up to that radio, or a full scan when none matches. The grouping logic also lives in two places, and those copies could drift apart.

Source already visits each radio when it assigns RadioIdx, and at that point it knows the row j and the group rows.Count - 1. I'll have RootElement keep an internal RadioPaths list indexed by RadioIdx. Source clears it and appends to it in the same loop, using the list's count as the next index. The radio element then looks up the path with ElementAtOrDefault, which needs System.Linq. An out-of-range RadioSelected still yields null, as before, and the null passed to CellAt is probably tolerated as it was with PathForRadio. A test should build a root whose first items are not Sections, followed by several sections with radios. It should check that each RadioIdx maps to the correct path, and that rebuilding the Source does not duplicate entries.